The round-robin fixture generator in DataManager stores the number of weeks in a single round in a variable called `matches`. The name misleads readers into thinking it counts fixtures. It should say plainly what it holds, and the schedule it produces must not change.

The generator pads an odd team count to an even one, with the extra number acting as a rest slot. It then sets `matches` to teamCount - 1 and `matchesPerWeek` to teamCount / 2. The outer loop runs `week` from 0 up to `matches`, and the second-leg pass sets each clone's week to `matches` plus the original match's week, swapping home and away. So the value is really the number of weeks in one round. Right next to `matchesPerWeek`, the name `matches` reads like a total match count, and that is easy to misuse. Renaming it to `weekCount` fixes this. There are only three uses in this method, and no logic changes.

This is a pure rename, so there is no behaviour change and no edge case to handle. No other files change, and none could reference this local. A test should still pin down what the generator produces. Second-leg weeks should begin right after the first round's last week. There should be teamCount - 1 weeks per round after padding, and each week should hold teamCount / 2 matches.